The scroll-bar setup on the zone selection screen is hard to read. It uses two local heights that always hold the same value, and its arithmetic is full of casts that do nothing. The star-sprite shift also has a stray unary plus that looks like a typo. I want this code tidied so its intent is obvious, with no change in behaviour.

Today the scroll bar setup computes `sbH` as the outside bar's height minus 36 and then copies it into `sbiH`, so both names hold the same number. The thumb height uses `sbiH` and the per-step scroll uses `sbH`, which suggests they could differ when they cannot. I'll fold them into one well-named local for the track height. The `(float)1 / (float)zoneColumn.Count` style casts are redundant. A float literal divided by the int count already gives float division, and multiplying that float by an int track height promotes the same way. So `1f / zoneColumn.Count * trackHeight` keeps the old evaluation order and truncation to int exactly. The same holds for `4f / zoneColumn.Count` and the thumb height.

The `+= + 200` on the star sprites is just `+= 200` with a meaningless unary plus. Similar noise exists elsewhere, such as unused locals and casts of `MeasureString(...).X`, which is already a float, and I'll clean those alongside. Nothing here should change behaviour. A quick check is that with nine zones the thumb stays 4/9 of the track and each scroll step stays one ninth.